The shared signal helpers in the systems module no longer build against the current host library. The library's enumerations use long prefixed member names: signal direction, chart zone and DP calculation type. The module still uses the older short forms such as Buy, Sell, ZoneAuto, Zone1 and enuTrackTT. Every system that calls these helpers breaks with it: the divergence, level-crossing, trend-track and candlestick patterns. The module should compile against the current enumerations. Every long/short signal must land on the same bar, with the same value and in the same chart area as before.

The module holds shared routines that emit trading signals. There is a level-crossing routine guarded by bMadeTrade, a regular and hidden divergence detector, and a trend-track routine that reads CEBO/FEBO arrays from a DP calculation. It also has a set of candlestick detectors: hammer, engulfing, morning/evening star, doji star, harami, counterattack, piercing, inverted hammer and hanging man. Each one calls oSignals.AddSignal or oSignals.AddSignalToPlot with an enuSignals member. All of the plotted ones also pass an enuPCDChartZone. The trend-track routine calls oDP.GetDPCalculation with enuDPCalculationType.enuTrackTT.

These are the short names: Buy, Sell, ZoneAuto, Zone1 and enuTrackTT. The host library now uses fully prefixed members: enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot and enuChartZonePricePlot, and enuDPCalculationTypeTrendLines. The system classes are being moved to the same names, with CSystemKBAND, CSystemGRPOP and CSystemMACM switching to enuSignalsLong/Short. So this module is probably where the build fails now. No logic here is wrong; only the identifiers need to change.

I keep the mapping purely one-to-one. I am not rethinking which zone a signal belongs in. Buy becomes enuSignalsLong and Sell becomes enuSignalsShort. ZoneAuto is used in the level-crossing and divergence routines, where the value passed is afIndicator(...), which sits on the indicator's scale. That maps to enuChartZoneSystemPlot. Zone1 is used in the trend-track routine, where the value is afLow(i) - fBand or afHigh(i) + fBand, a price. That maps to enuChartZonePricePlot, matching what CSystemKBAND does for its price-scale markers. I could drop the zone argument where an overload might default it, but GRPOP is gaining an explicit zone in the same effort, so I pass it everywhere to be consistent.

The direction is where a careless replacement could go wrong. In the divergence code, hidden divergence deliberately flips the sign. On the CE branch, bHiddenDivergence emits a long and the regular case a short. On the CV branch it is the reverse. I have to carry each Buy/Sell across exactly as it is and not "fix" that asymmetry. The same goes for the candlestick pairs. Each bullish/bearish branch keeps its own direction, including odd cases such as the inverted hammer, whose bearish branch differs only by the body-size comparison. The hammer comment about nCount leaving as lNHam + 2 describes loop behaviour I am not touching.

The DP calculation rename needs more care than the signal ones. The routine indexes trackData.ArrayIntegerData(0) and (1) as alCEBO and alFEBO. I should confirm that enuDPCalculationTypeTrendLines returns the same layout that enuTrackTT did, not only the same name family. Beyond this module, I should search the project for any remaining short enum names, such as enuSymIndex in GRPOP and the old indicator argument names in BOLT. Any leftovers will keep the build failing.

A test should run each helper on fixed OHLC and indicator data and record the signal list: bar index, direction, value and zone. It should compare that against a baseline captured before the rename. It should cover both hidden and regular divergence on both the CE and CV paths. It should also check that the trend-track signals fall in the price zone and the divergence and level signals in the system zone. Finally, it should assert that alCEBO and alFEBO from the trend-lines calculation match the earlier arrays.